The formation centroid calculation wraps each summed coordinate in a `(double)` cast that does nothing, because dividing by `4.0` already gives floating-point division. The cast adds noise and suggests a precision concern that isn't real. I want it tidied without changing any computed value.

The centroid adds the X, Y and Z values of `placedPos` and the three peer positions as integers. It then casts each sum to double, divides by 4.0 and adds 0.5 to move from block corners to block centers. The cast is applied after the integer addition, so it has no effect on overflow. The division by the `4.0` literal already promotes the int operand to double. Removing the cast therefore gives bit-for-bit identical results. The comment's example, corners at X 10, 10, 15, 15 giving 13.0, still holds. I'm not changing the literal to an integer `4`, because that would reintroduce truncating integer division, and that is the real trap here.

No other logic in this block needs to move. A test should pin the comment's example, so that it returns 13.0. It should also check a case whose sum is not divisible by four, such as 10, 10, 10, 11, which gives 10.25 + 0.5 = 10.75. That guards against anyone later dropping the `.0`.